The online test suite never plays the custom-room flow from start to finish with two real clients. Right now nothing checks that one player can create a named custom room, that a second player finds it in the room list, joins it, and that both reach a started game. The error popups players see when matchmaking is unreachable are also unchecked. These are the "No server is available." message and the "Can't connect to the server." message. I want one end-to-end scenario that pins down both the working path and these failure messages, so regressions show up before players hit them.

The test class already drives game copies through OnlineCopy: Servers() starts the backend, Host(servers) starts a client, Send takes script commands such as "wait", "type" and "click", Screen dumps the UI under a path, WaitFor blocks until a log line appears, and Output holds the log. Earlier tests probably log players in with a similar command sequence and an As helper that puts in the player's name. The login-and-open-Play-menu steps will be needed by both clients, so I'm pulling them into a shared static array, ToPlayMenu. I'll check that As replaces NAME the way I expect.

The scenario runs in order. Anna creates a game, and it should log "Creating Custom Match: test_room". Bruno first tries COOP. With no co-op server available, he should get the "No server is available." dialog. That gives me the first error popup without needing a separate test. He then dismisses it, goes back through NewsMenu, opens JoinGame, and waits until a GameListItem shows test_room. Screen with a filter string should wait for that element, which avoids racing the room list. After he joins, both clients should show RoomLobby/readyButton. Both click ready, and I wait up to 120 for "Game started", because match startup can be slow.

For the second error, I dispose the servers in the middle of the test. Anna quits through the HUD options and confirms with Dialog/ButtonLeft. She tries to create a game again and should see "Can't connect to the server." Disposing servers inside the using block means Dispose runs twice, so I need to confirm that OnlineCopy's Dispose tolerates being called again. All asserts sit at the end, after the captured screens, so a failure still tears every process down cleanly.